The number of HTML tag slots, 94, is hard-coded as a literal in dozens of loops and array sizes across the viewer, add, edit, settings and main forms, the CSV writer, the tag comparison code and the indexer that backs the URL info. Adding or removing a tag means finding every one of them by hand, and missing one causes index errors or silently dropped tags. The tag count should be defined in one shared place that everything follows.

Right now every loop over tags, such as the coloring loop that calls labelColoring, the filter scans with checkConfirm and checkConfirmDiff, and filteredTagColoring, runs from 0 while i is below the literal 94. The cBoxHtml checkbox array and CntEdit.HtmlTag are also sized with 94, and the item count property in WCat_Comm returns 94. These loops all index CstTag.Start.Item, CstTag.End.Item or CstTag.Id.Item, so the count naturally belongs beside those tables on CstTag, as CstTag.Num. The count property can return it too. I could have made each loop use its array's Length, but the loops touch several parallel arrays: rBtnHtml, cBoxHtml, CstTag tables and the indexer. One named constant keeps them tied to a single value and doesn't pick one array as the authority over the rest.

Files that don't yet import WCat_Comm need a using directive. The add-form checkbox helper is one of them. Comments that still say "94" may go stale. They are only prose, but I'll keep the meaning consistent. The value must stay 94 for now, because saved settings files and CSV columns depend on the index layout. A test should confirm that CstTag.Num matches the length of the Id, Start and End tables, the number of checkboxes and radio buttons, and the indexer bound. It should also check that a settings round trip, writing "True"/"False" and parsing them back with bool.Parse, still works.